The page that hosts the ABS web view keeps its login state in a private field called `IsVisible`. The name reads as if it controls whether the page is shown, and it sits next to real `IsVisible` properties on the menu and sign-out items, so the login logic is hard to follow. The field should be named for what it means, and the view model's constructor parameter should match. Behaviour must not change.

Today `ABSPage` sets the `IsVisible` field from `Helpers.Settings.login` and passes it to `new ABSViewModel(IsVisible, url)`. The menu handler reads it to decide whether `signout.IsVisible` becomes true. The navigation handler sets it to true when the URL contains "/ABS" but not "Login", and to false when it contains "Login". The page uses `ToolbarItems` and `BindingContext`, so it is probably a Forms page that already inherits a visual `IsVisible` property. If so, the field hides that property and draws a compiler warning, and a reader can't tell at a glance whether `IsVisible = false` hides the page or records a logout.

I'll rename the field to `loggedIn` in its declaration, the constructor, the menu check and both navigation branches. I'll also rename the `isVisible` constructor parameter of `ABSViewModel` to `loggedIn` so the meaning carries across. I'm keeping the field and only renaming it, not reading the setting each time, because the field is updated inside the navigation handlers alongside the setting. The element properties `stackmenu.IsVisible` and `signout.IsVisible` must stay exactly as they are. I'll grep for any other place, such as XAML, that might touch the page's `IsVisible`. A check should confirm that the sign-out item still appears only after login and that the page stays visible after a logout.